Reading back a stored version fails when its build or revision part is unset, because those parts come through as -1. A version with only major and minor, or major, minor and build, should read back as that shorter version instead of failing.

Today the method requires majorVersion and minorVersion. It uses buildVersion whenever it has a value, and revisionVersion whenever it has a value together with build. HasValue is the only check. System.Version reports an unset part as -1, so a version that was written out probably carries -1 in those slots. Passing -1 to the Version constructor throws an ArgumentOutOfRangeException, so round-tripping "1.2" or "1.2.3" breaks. I could reject negative values while parsing each part, but treating them as absent at the point where the Version is built keeps the parsing loop untouched and keeps the intent in one place. The fix is to also require the build and revision values to be >= 0.

Because revision is only considered together with build, a -1 build with a real revision presumably falls back to a two-part version. Tests should cover a -1 revision, a -1 build, both parts at -1, and a full four-part version that stays intact.